Generating the current month's salary is refused exactly when it should be allowed. If last month's payroll for the department has been closed (扎帐), the generation routines still report "上月工资未扎帐，不能生成当月工资" and stop. If last month has not been closed, they carry on. The guard needs to block generation only when no closing record exists for the prior month, so that payroll staff can run the normal monthly cycle.

Two salary-generation routines run the same guard. Each one asks the salary check-out BLL (Bll_Tb_Pm_SalaryCheckOut) for rows where DepCode contains the department code, IsCheckOut=1, and SalaryYear/SalaryMonth equal LastYear/LastMonth. It then returns the "not closed" message when checkOutData.Rows.Count > 0. That test is backwards. A matching row means the prior month is closed, yet that is the case that gets rejected. The message text says the opposite of the condition that triggers it. The fix is to reject when the count is zero and let generation go ahead when at least one closed row is found. I keep the query and the message as they are, because both already describe the intended rule.

The same inverted check appears in both methods, so I correct both in the same way. I won't leave one path still blocking closed months. The CHARINDEX match on DepCode could probably also match other department codes that contain this one as a substring. I'm not changing that here, but it still needs a look. Tests should cover three cases for each routine. With a closed prior month, generation proceeds. With no check-out row, it returns the message. With a row where IsCheckOut is not 1, it also returns the message.